When the staff assignments for a planting record are saved, the old rows are deleted first and then the new ones are inserted. If an insert fails, the record is left with no staff. A failed save should leave the previously stored staff exactly as they were.

Today PflanzungMitarbeiterSpeichern runs a delete on PflanzungMitarbeiter for the SatzId, then calls InsertAll with its second argument set to true. That flag only puts the inserts in a transaction. The delete commits on its own before them, so an exception during InsertAll leaves the record's staff wiped. The comment there claims "all or none", which covers only the inserts. The fix is to wrap the whole lambda body in verbindung.RunInTransaction, so the delete and the inserts commit or roll back together. Adding the flag somewhere else would not help, because the delete sits outside the scope it controls.

The same delete-then-insert pattern appears in the machines, staff-table, Satz and Buchung saves, so I wrap those the same way and update their comments. The nested InsertAll transaction probably becomes a savepoint inside the outer transaction, but that is worth checking.

One edge case: with an empty list, FirstOrDefault()?.SatzId is null, so the delete likely matches nothing. That behaviour does not change.

A test should make an insert fail partway through the new list, then assert that the old staff rows for that SatzId are still stored.